In the packing list voucher, if I open the pending packing list picker for a line and then press Esc or Quit, the line's packed quantities, units and value are still overwritten, often with zeros. Backing out of the picker should leave the line exactly as it was. Only confirming with OK should write the picked totals back to the row.

Today frmVchPackingList calls FrmPendPackList.ShowDialog(Me) and ignores its result. Straight after that it writes tmpItemMainQty, the alt and sub quantities, the units and tmpItemGrdAmt into the current grid row, whatever happened in the picker. In the picker's OK handler, the tmp fields are filled and then Close() is called. The handler's own comment says Quit also copies the units into the shared fields. So the caller cannot tell OK from Quit or Esc, and any way out of the dialog ends up writing to the row.

I will have the picker's OK handler set DialogResult to OK, which also closes the dialog, in place of calling Close(). The caller then wraps the write-back in a check that ShowDialog returned DialogResult.OK. I prefer this over clearing the tmp fields on cancel. Quit deliberately fills the units, so zeroed fields would still overwrite the row. The Dispose and UpdateRowSetting calls that follow stay outside the check, so they run on every path. frmVchPackingList2 uses the same picker and needs the same guard. A test should confirm that Esc or Quit leaves PackedQty and Value unchanged, and that OK with nothing picked still writes zeros.